The "click" command and the screen dump each carry their own copy of the rules for which objects count as buttons on screen and when a button is locked behind an active overlay. The two copies have to agree: what the screen lists, and marks "(locked)", must be exactly what "click" accepts and redirects to the overlay. Right now they only agree because two long inline expressions happen to match. Put these rules in one place so a later edit to one command cannot quietly drift from the other. Behaviour must not change.

Today `click` finds its target by name among `Engine.objects`, requiring `activeInHierarchy`, membership in `buttons`, and that the object is not itself a value in `locks`. That last check keeps lock overlays from being clicked directly. If the button has an entry in `locks` whose cover is `activeSelf`, the click goes to the cover. The screen builder repeats the same filter to list buttons, and repeats the same lookup to append " (locked)". So the same logic is written twice, and one edit to either spot would let the listing and the click disagree.

I'll pull out two private helpers on `Game`. `Shown(obj)` holds the three-part visibility test. `Cover(button)` returns the active overlay, or null when there is none or it is inactive. The click path becomes `Cover(button) ?? button`, and the listing uses `Where(Shown)` as a method group and checks `Cover(obj) != null`. This is simpler than building a shared list of (button, cover) pairs. The two callers use the result differently: one looks up a single name, the other enumerates everything. A predicate plus a lookup fits both.

Edge cases must carry over exactly. A cover that exists in `locks` but is inactive must still mean unlocked, and the click must go to the button itself. Overlays must never appear in the list or be clickable by name. Since `Cover` returns only objects from `locks`, I should confirm that every overlay has an entry in `buttons`, so that `buttons[button]` cannot throw. That was already the assumption before. A test should check that a locked button is listed as "(locked)" and that clicking it sends the overlay's message. It should check that an inactive overlay leaves the button's own message in place, and that clicking an overlay by its own name reports "no button".